The pulse tunnel never runs in this build. Nothing registers it, so the top bar shows no mark, and the phone app cannot be reached from outside the shop. On the master, or on a till running its own phone server, the tunnel should follow the `pulse.hostname` setting. When the setting has a host name, the tunnel opens remote access under that name. When it is empty, the tunnel is off.

Right now the phones group registers PhoneService and its hosted-service wrapper. PulseTunnel is never added, and the test that checks every requested service exists exempts it because no tunnel program is part of the build. PulseTunnel now takes the settings store and PulseAccess and has a RunAsync that reads the host-name setting. It opens or closes the door and raises Changed only when the host name differs. That makes it cheap to call repeatedly, so I register it as a singleton and drive it from a TillLoop that starts after 2 seconds and repeats every 10 seconds. This is the same polling pattern used for other background work, rather than a bespoke watcher.

The tunnel only makes sense where this till serves phones itself. I return early when options.Client is set, which probably means a second till talking to a master. I also drop PulseTunnel from the test's exemption list. The group comment in the other file should stop naming PulseTunnel under the second till. A test should set a port and a host name, wait for Changed, and then check two things. The state must be Online with that host name. A request carrying that Host header must reach the claim page and get OK rather than 404.